On a device whose culture uses a decimal comma, such as German, the robot screen shows a wrong rating, or the robot data fails to load, because the robot stat files are written with dot decimals. The rating and the stats should come out the same whatever culture the device runs under. Players in those locales currently see broken robot numbers.

RobotStats reads each robot file line by line. It splits the base/multiply pairs for health, light, heavy, revenge damage, critical hit and speed on commas, and does the same for the upgrade rows. It then calls Convert.ToSingle without a format provider, so the parse follows CultureInfo.CurrentCulture. Under de-DE a value like "1.5" does not read as one and a half, so every derived stat, and the rating, goes wrong. The files are plain data with dot decimals, so I pass CultureInfo.InvariantCulture to every ToSingle call. That is more targeted than forcing the process culture at startup, which would also change how text is shown to the player. The ToInt32 columns in the upgrade rows hold whole numbers, so I leave them as they are.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It relaunches the game past the tutorial, taps the robot button in the garage, and checks for the same "†335" rating text that the default culture gives.